The program ends on its own while the player is open if a garbage collection runs then, because the drawing handle taken for the player goes away while still in use. Playback should survive a collection and close normally.

In Form2 the Graphics from CreateGraphics is a local variable. Its HDC goes into wmp_hdc, but the Graphics itself is never kept and never given its handle back. Once it is unreachable, a collection finalizes it while the HDC is still out, and that probably takes the process down. I plan to keep the Graphics in a field for as long as the form lives and call ReleaseHdc in FormClosing after the player stops. Creating a new Graphics on every draw would also avoid the crash, but wmp_hdc is handed out once and has to stay valid until the player closes.

The fault ends the process, so the test has to run in a child. The Child module has jobs for close and exit, and exit code 3 means the process did not end. I'm adding a "collect" job. It opens the player with Button6 and, through op.Later, waits for Form3. Then it forces GC.Collect and WaitForPendingFinalizers and clicks Button4, which probably closes the player. The job exits 0 when the process survives, and the test asserts exit code 0.